The repository layer no longer builds against the upgraded Entity Framework. The entity state checks still use the old `System.Data` namespace, which the new framework moved under `System.Data.Entity`. Several places also refer to enum types and members that the project has consolidated and renamed: item types, outward item status, service level, log/action type and request/message status. Inward, debit, return and outward handling should compile and behave as before. Item classification, audit log entries and the numbers stored in the database must not change, because existing rows and downstream reports depend on them.

Today this repository classifies inward items from the sender account. If the account is found among ILF bank accounts, the item is a bill collection; otherwise it is a transfer. Debits work the same way: ILF debit or direct debit. A direct debit that arrives with an earlier credit confirmation is rejected. Detached entities are detected through `System.Data.EntityState` and added to `DB.EdrIns` or through `AddToEdrInReturns`. The outward-from-return path builds a new row with `ItemType.Outward`, `OutItemStatus.NotModified` and a `ServiceLevel` string made from `ServiceLevelEnum.None`, padded to four characters. The audit entry is typed as `LogType.OtherActivities`. None of this compiles now. The generated model classes are moving to `System.Data.Entity.Core.Objects.DataClasses`, and the separate enums are being folded into shared ones.

The fix here is a mechanical retarget, not a redesign. `EntityState` moves to `System.Data.Entity.EntityState`, and the state-based add logic stays as it is. I could switch to a DbContext-style `Entry(...).State` check. However, the code is still built on `AddObject`, `AddToEdrInReturns` and `EntityObject` entities, so keeping ObjectContext semantics is the smaller and safer step. For the enums, I map each old member to its counterpart in the consolidated types:
- Transfer becomes `ItemType.CrConf`.
- BillCollection becomes `ItemType.IlfCr`.
- ILFDebit becomes `ItemType.ILF_Debit`.
- Outward becomes `ItemType.Out`.
- NotModified becomes `OutItemStatus.ReadyToCheck`.
- `ServiceLevelEnum.None` becomes `OutItemPriority.Invalid`.
- `LogType` becomes `ActionType`.

The conditions themselves (the ternaries, the DirectDebit/itemCrConf guard, the `Constants.ILF` lookup) stay unchanged.

The real risk is the numbers. All of these values are cast to `int` and persisted: `ItemType`, `Status`, the action `Type`, and the `ServiceLevel` digits padded to four characters. If `ItemType.CrConf` or `OutItemStatus.ReadyToCheck` does not carry the same integer as the member it replaces, existing rows get misread silently and new rows diverge. I still need to compare each pair's values against the enum definitions. The same applies to the sibling repositories that now use `ItemType.ILF_Return`, `ItemType.InRet`, `MessageType.GetAcc` and `MessageStatus.Sent`. The other generated entity classes and the other repositories are already being moved to the new namespaces, and any remaining `System.Data.Objects` references elsewhere probably need the same treatment.

Tests should pin down four things:
- An ILF sender account yields the bill-collection item type and a non-ILF account yields the transfer one, with the same stored integers as before.
- The debit path still throws for a direct debit that has a credit confirmation.
- A freshly created detached `EdrIn` or return entity is added exactly once before saving.
- The outward row built from a return stores the expected `ItemType`, `Status` and four-character `ServiceLevel` string.